The web-address edit panel misbehaves when it is shown more than once. Each reload lists every web category in the adder's combo again, font-change notifications reach the panel several times, and repeated rebuilds in edit mode make a single entry run the add logic more than once. A panel that leaves the view also stays tied to the shared events. Reloading should leave the panel as if it had loaded once.

Today the panel's Loaded handler appends the web-group category names to Adder.theCombo without clearing it first, so every load adds another full copy of the list. The handler probably also subscribes OnTextFontChange to the global OnMsgPassTextFontChange event, and nothing ever unsubscribes it. That means each reload adds one more subscription, and the shared event holds on to panels that are no longer in the view. InitialElement has the same problem in edit mode: it attaches theText_PreviewKeyDown and theText_LostFocus_WebAdd on every call, so the add code runs once for each time the rows were rebuilt.

I want the same fix as in the sibling email, IMS, other and date panels, so the whole family behaves alike. I clear the combo before filling it. I add a WEdit_Web_Unloaded handler that removes the font-change subscription under the same null check on xGrobal.GetGlobal(). In InitialElement I remove each Adder.theText handler just before adding it. Removing a delegate that was never attached does nothing, so the first call is fine. Moving the subscriptions into the constructor would also avoid the duplicates, but it would still keep unloaded panels alive, so I am not doing that. The Unloaded handler still has to be wired to the control's Unloaded event in markup, which needs a look. A test should load, unload and reload the panel, then check that the combo holds each category once, that a font change is handled once, and that pressing Enter after two InitialElement calls adds one entry.